The material bank has no test covering the case where it is opened with a large lock. That path currently breaks when physics bodies are torn down. A destroyed body can still be touched when its component is disabled afterward. We want a test that shows the bank opening cleanly after an L-size lock. After opening, the bank part should be gone and no stray stock box should be left behind.

Today WorldB2D.DestroyBody hands the body to world.DestroyBody but leaves the BodyB2D still holding it. When the component is disabled later, BodyB2D.OnDisable sets that Body active. It is reaching into a body the world has already freed. Opening a material bank probably destroys bodies and then disables their components in that order, so it hits this. The smallest fix is to clear body.Body to null right after destroying it, and leave a comment saying why. I'd rather do that than reorder the teardown at each call site. Whether OnDisable already tolerates a null Body still needs a check.

The test builds a row of 20 pieces plus a MaterialBank static object. It switches to the L mold with tap I and walks in before tapping U. It then waits, for up to 400 steps, until the bank is no longer awake and its "Base" child is active. At that point it asserts that "Bank" is inactive and that GameObject.Find("StockBox") returns null. That pins down both a full open and no leftover stock.